The index check reads the last index entry into variables named startbyte and lastuid, and builds totsize2 from them. These names are misleading. The entry is really a time and a packet number, so the code is hard to follow. There is also a throwaway "int pos = -1" that is assigned again at once. I want clearer names and a tidier declaration, with no change in behaviour.

When the stream is longer than 16 bytes, the code seeks to 16 bytes before the end and reads two Int64 values. Only the second is used. It multiplies that value by Common.TS_PACKET_SIZE to get an expected size, and accepts the real totsize if it falls strictly inside plus or minus roughly 10% of that figure. The names startbyte, lastuid and totsize2 suggest a byte offset and some unique id, which misleads anyone reading the check. The entry is actually a time followed by a packet number, so I rename them to lastTime, lastPacket and idxSize. I update the comment and the worked example to match, keeping its figures of 1,000,000 packets giving 188,000,000 bytes and limits of 169,200,000 to 206,800,000. I leave the arithmetic untouched, including the integer division in idxSize/100 * 10 and the strict comparisons. lastTime stays as a read even though it is unused, because the read is harmless and the name documents the layout.

Separately, "int pos = -1" followed by "pos = title.IndexOf(...)" has a dead initial assignment, so I fold it into one declaration. The same pattern appears with command.IndexOf("(") in another file, and I tidy that one the same way. Nothing observable changes, so an existing test of okIdx around the boundaries, if there is one, should pass unchanged.